The free-port search's round-up-to-a-multiple arithmetic carries an unnecessary second cast, and nearby code has similar redundant conversions. This is noise that makes simple expressions harder to read. Tidy these expressions so they say only what they need to, with behaviour left exactly as it is.

In the free-port search, when firstPortMultiple is greater than 1, freePort is rounded up to the next multiple. This happens once before the while loop over freePort < stopPortNr, and again after a conflict sets freePort to i+1. Both places cast freePort and firstPortMultiple to double before dividing. Casting freePort alone already makes the division floating point, because the int divisor is promoted to double. That makes the second cast pure noise. I'll drop it in both spots and keep the first cast, the Math.Ceiling, the int cast and the multiply, so the results match. For example, 5001 with multiple 2 still gives 5002, and values that are already multiples stay unchanged.

I'm doing this together with similar cleanups elsewhere. One drops a cast on a chunk length in the offset calculation. Another throws the ConnectionNotExistsException directly instead of storing it in a local first. No behaviour should change. Any existing tests that check the rounding, including the case of an exact multiple, should pass unchanged.